The editor types in the Modding.Types namespace, such as TipOfTheDayDefinition, qualify every use of their own static `_locFile` with the class name, and refer to their nested `TipOfTheDayCollection` type the same way. This makes the long localisation calls in the GUI editors hard to read and out of step with the rest of the code. I want these references written in the plain, unqualified form. Behaviour, localisation keys and default strings must stay exactly as they are.

In TipOfTheDayDefinition, the static constructor assigns `TipOfTheDayDefinition._locFile` from `Loc.GetFile("Modding_Types_TipOfTheDayDefinition")`. GuiEditor then reads every label and tooltip through `TipOfTheDayDefinition._locFile.Get(...)`. The `Tips` property is declared with the type `TipOfTheDayDefinition.TipOfTheDayCollection`, even though that class is nested inside this same type. Inside the class, the prefix adds nothing. It only makes the already long StringEditor and NewButton lines harder to scan. The sibling types ModComponentAbstract, TextureDefinition, TextureReplaceDefinition and MeshReplaceDefinition use the same redundant style, and TextureDefinition even mixes both forms, so I'm cleaning all of them up together.

I'm dropping the type prefix rather than adding something like a local alias or a helper wrapper around `_locFile.Get`. A plain simple name is the idiomatic C# form, and it changes nothing about how the name resolves. One thing to watch is whether any of these types declares a local or instance member called `_locFile` that could shadow the static field. Nothing in these methods does, so the short name still binds to the static field. For `TipOfTheDayCollection`, the nested class is in scope inside its outer type. If another type with that name exists in the namespace, the nested one still wins, so the property type is unchanged.

Nothing else needs to change, because the callers already see the same public `Tips` property type. This is purely textual, so the real check is that everything still compiles. Beyond that, a light test could confirm that the tip editor still shows the same default strings, such as "Tip" and "Add a new tip". It could also confirm that adding a tip still appends a "New tip" entry to `Tips.Tips`.